The names for the 12-family DSP coefficients and parameters are being brought into line with the naming the DSP design uses, for example output-bus dim level, phase, mono, dim, cut and alt. The monitor output processing block still uses the old descriptive names, so it no longer builds against the updated definitions. The shared store's coefficient lookups and its on-connect data-flow option are changing in the same pass. The block should build again and bind to the same DSP items, with unchanged behaviour: controls start off, are saved with presets and are pushed to the DSP on connect.

In the Prirora12 branch, the constructor builds its item numbers from the old enum members: DimLevel_0dBV for the dim level coefficient, and PhaseLeftMonitor, MonoSumLeftMonitor, DimMonitor, CutMonitor and FeedAlt for the five boolean parameters. It then asks the DspManagerStore for linear gain coefficients, passing m_dimLevelDspCoefficients by ref. Each boolean control is created through GetParameterBoolGenericFunction with OnConnectionDataFlow.SyncToDsp. The sibling processing blocks for mono, fader and cut, alt speaker, stereo mode and bus follow have the same pattern, and they are all moving to the new names together.

The cause is outside this file. Prirora12DspCoefficients and Prirora12DspParameters now use names that follow the DSP design's output-bus scheme. The store's GetLinearGainDspCoefficients and GetBoolDspCoefficients now return their lists through out. The data-flow option that pushes our value to the DSP on connect now has a name that says what it does. Until this block follows those changes it does not compile. I want a mechanical update that keeps every binding pointing at the same DSP item and keeps the same semantics.

For the mapping, dim level becomes the output-bus dim level coefficient. Phase left, mono, dim, cut and alt become the matching output-bus parameters. I need to check each pairing against the enum definitions rather than guess from the names. Mono in particular goes from "MonoSumLeftMonitor" to a plain output-bus mono, and a one-to-one mapping there is probably right but I should confirm it. The mono block elsewhere uses a coefficient with the same new name. That does not clash, because coefficients and parameters are separate enums, but it is easy to confuse while reviewing. The fader block's cut coefficient is spelled OUTPUT_BUSSES_CUT, while this parameter is OUTPUT_BUS_CUT. I'll use whatever each enum actually declares and not normalise the spelling.

I considered keeping ref and adding a wrapper or overload, but that would leave two ways to call the store. Switching to out is cleaner. The method must assign the field on every path, and callers no longer depend on a prior value. There is one edge case. The comment says that if the lookup fails, m_dimLevelDspCoefficients stays null and UpdateDimLevel sends nothing. With out, that holds only if the store assigns null on failure. I need to look at the store to confirm it does not hand back an empty list or a partial result. Otherwise the comment, and the other blocks' reliance on ?. calls, would be misleading.

The data-flow rename should not change behaviour. The comment above the boolean controls still says each one is pushed to the DSP when a connection is made, and the new member is meant to express exactly that. I'll check that it keeps the meaning SyncToDsp had before, not some other direction. Several things stay as they are. feedAltOutputCoefficientNumber is still looked up as a parameter despite its name, and it keeps the local "Alt" legend. Cut is still stored with a red LED. The non-Prirora12 else branch is left alone.

A test should construct the block for a Prirora12 regularity and pin down the following. The dim level coefficient list resolves to a non-null result. All five boolean functions are stored with the expected FunctionIds, a false initial value and preset storage. Cut carries the red LED. Each function sends its value to the DSP when a connection is established. A second case should force the dim level lookup to fail and assert that the field is null, that an error is traced, and that the dim level function is still created.